The draw code for several of our entities is littered with casts that do nothing: float casts in front of integer literals that end up in Vector2 arguments anyway, float casts on results that are probably already float, and byte-then-int round trips on constant colour channels. They make long SpriteBatch.Draw calls harder to read and compare, and they hide the few casts that actually matter. I want these calls tidied so that each argument reads as the plain value it is, with exactly the same positions, origins, rotations and colours on screen as now.

The draw routine in this file renders a rotating structure. It draws a "root" piece from the source rectangle at 0,0 of size 238 by 54, offset by 32 times -3.75 along Y and rotated by `angle`, which comes from `MathHelper.ToRadians(rotation_deg)`. It then draws five fans from the rectangle at 0,108 of size 50 by 112, at X offsets of 32 times -12, -6, 0, 6 and 12, each rotated into place with `Matrix.CreateRotationZ(angle)`. Every one of these calls wraps integer literals in `(float)` before multiplying or dividing, for example `(float)32*-12` and `(float)50 / 2`.

Most of those casts are noise. Where the other operand is already a float literal, as in `32*-3.75f` or `238/2f` and `54/2f`, the arithmetic is float regardless. Where both operands are integers, the real question is whether integer arithmetic gives the same value. Multiplication by 32 does, and the result converts implicitly to float when passed to the Vector2 constructor. Division is the trap: removing a cast turns float division into integer division, which truncates. I check each case. 50 / 2 is exactly 25 and 68 / 4 is exactly 17, so the fan origins stay at 25,17 either way. Any division that did not divide evenly would have to keep a float operand. None here need it.

I considered replacing the arithmetic with precomputed literals, as one of the related files already does with values like -96 * 4 and an origin of 25,17. I prefer to keep the expressions, because the factors of 32 and the sprite dimensions document where the numbers come from. Dropping only the redundant casts keeps that meaning and leaves the values unchanged. The origin expressions, including the 68 / 4 on a 112-pixel-tall rectangle, stay numerically identical. This pass changes no geometry.

The same cleanup belongs in the sibling draw code. One file builds a `Color` from `(int)((byte)255)` three times; those become plain 255. The alpha keeps its byte-then-int cast, because that cast wraps the value into a byte's range and so has an effect. Two files cast the result of `Entity.Vector2ToRadians` to float when passing it as the rotation. That method probably already returns float, and I need to confirm its signature before dropping the cast, because a double return would stop compiling without it. Another file passes `(float)0.0` as the rotation, which is simply `0.0f`.

As for edge cases, the only risk is a cast that was quietly changing a value. That could be an integer division that truncates, a conversion that narrows, or an overload being chosen differently. The Vector2 constructor takes floats, and int arguments convert implicitly, so overload selection does not change for the position and origin vectors. The scale argument, `new Vector2(4, 4)`, is already uncast and stays as it is.

For verification, the useful check is that rendering does not change. A test could compute the position offset and origin vectors for the root and each fan and assert they equal the old values: origins of 119,27 for the root and 25,17 for the fans, and offsets of multiples of 32 along X. Comparing a rendered frame of this entity before and after, at a few rotation angles, would catch any slip in the other files too.